The interop wrapper for the static FogOfWarUtils class declares readonly pointers for FindShader and both AddAlwaysIncludedShader overloads, but nothing ever assigns them. Calls through the wrapper therefore hand a null method pointer to the native runtime. The wrapper should resolve these methods so that callers can find shaders and register always-included shaders.

FogOfWarUtils holds static readonly IntPtr fields for FindShader(string), AddAlwaysIncludedShader(string) and AddAlwaysIncludedShader(Shader). Nothing in the class gives them a value, so they stay zero, and every wrapper method invokes through a null method info. The fix is a static constructor that gets the class with IL2CPP.GetIl2CppClass("Assembly-CSharp.dll", "FoW", "FogOfWarUtils"). It then resolves each method by name, return type and parameter type names through IL2CPP.GetIl2CppMethod. There are no metadata tokens to rely on (the RVA fields are 0), so lookup by signature is the choice. The two AddAlwaysIncludedShader overloads share a name, which means the parameter type string, "System.String" or "UnityEngine.Shader", is the only thing that tells them apart. Getting it wrong would bind the wrong overload.

I am not adding a NativeClassPtr store or a class_init call here, matching the simpler ThreadNinja form. It is still worth checking whether the runtime needs the class initialised before these calls. A test should make sure all three pointers are non-zero and different from each other, and that FindShader returns a known shader.